The two NullSafeGet overloads in the NHibernate TimeSpan user type name their local variables inconsistently. One uses `Object obj` and the other uses `System.Object obj`. I want both to follow the usual C# convention and read the same way, with no change in behaviour, so the class is easier to maintain.

There are two NullSafeGet overloads, one taking a DbDataReader and an ISessionImplementor, the other taking an IDataReader. Each reads `rs[names[0]]` into a local, returns null when it equals DBNull.Value, and otherwise unboxes it to TimeSpan. The logic is identical, but one declares the local as `Object` and the other as the fully qualified `System.Object`. Both are called `obj`, which is vague. The type spellings differ for no reason and don't match the `object` keyword already used in the method signatures.

This is purely cosmetic. In both methods I use the `object` keyword and rename the local to `value`, which describes what was read. It doesn't clash with anything inside NullSafeGet. The NullSafeSet methods have their own `value` parameter, but that is a separate scope. Behaviour stays the same: the null check and the cast are untouched. Existing tests covering DBNull and TimeSpan values should still pass without changes.